Model classes treat two instances as unequal whenever they carry unknown extra JSON fields, unless both happen to share the very same cached object. Two objects deserialized from identical payloads should compare equal and hash alike, including their extension data. Dictionaries, sets and tests depend on this.

Today Equals on these models compares AdditionalProperties with ==, which is a reference check on the cached ExpandoObject. GetHashCode hashes that same reference. So two instances holding identical extra fields only count as equal when they share one object, and that rarely happens after separate deserialization. The existing comments even admit this reference behaviour. The underlying data sits in _jsonExtensionData. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent by value and avoids comparing the Expando projections, which have no structural equality.

The same pattern recurs across many model classes, so each one needs the same edit. In the variant that first short-circuits on reference equality, the fallback AdditionalProperties.Equals also becomes the deep comparison. The hash is still guarded by AdditionalProperties != null. The stale comments go. A comment in VdsUplink that still says "reference comparison" is now wrong and needs fixing. A test should deserialize the same JSON with an unknown field twice, then assert Equals is true and the hash codes match. It should also assert inequality when an extra field's value differs.